Section parameters store a member's cross-section shape as an int, but REXSectionType is an enum. Every hand-off between the two needs a cast. The shape values should be usable directly as plain ints, with the same names and numeric values as today.

REXSectionType is currently an enum with scNOSHAPE = 0 through scCUSTOM = 8. REXSectionBase.type is declared as that enum, and ToSectionType returns it. The section parameters keep the shape as an int, though, so every value crossing between the parameters and these classes has to be cast. I could add cast helpers or keep the enum and convert at each boundary. The simpler route is to make REXSectionType a static class of int constants. That keeps every name and number, so existing references like REXSectionType.scI still compile, and an int field can take them with no cast.

Along with this, REXSectionBase.type and the return type of ToSectionType become int. Anything that switches on the enum, calls Enum methods, or uses it as a parameter type probably needs a look. The field now accepts any int, including values outside 0–8. A test should check that the ToSectionType mapping still returns the same numbers as before.